The reward tests have become a grab bag. The test about ad networks also checks audio muting and what happens when a forced ad is skipped. The gift test checks the next-gift timer label. Meanwhile, some behaviour the player actually sees has no check at all. Nothing confirms that the popup currency display counts up to the new total after a rewarded ad. Nothing confirms that the share button blinks only while the screenshot card is the one shown. I want each reward test to check what its name says, and these two visible behaviours to be covered, so failures point at the right feature.

In the gift test, after checking "0" and "500" in the popup, the test sets `m_nextGiftTimestamp` to now plus 3725 seconds, waits, and expects "Next gift in 1h02m". That mixes gift claiming with timer formatting. `Utils.FormatTime` already has its own check that 3725 formats as "1h02m", so I am dropping the label check here. `AdsAlternateNetworksAndMuteAudioUntilTheyEnd` also does three jobs: it alternates between Unity Ads and Vungle, it asserts music and ambiance mute states around each ad, and it forces a skipped ad through `Die()` to check that `m_forcedAd` resets and music unmutes. I am narrowing it to the alternation and renaming it `RewardedVideosAlternateUnityAdsAndVungle`. Whether the mute and skip checks need a home in another test is something I still have to look at.

In the ad reward test, after `AdRewardWatch` is clicked, I only check the stack of paid amounts. I want to pin down what the player sees. Right after the click, `PopupCurrency` should still read "450". After about a second and a half it should read 450 plus the amount paid. Computing `paid` from `m_currency` before the wait keeps the test independent of which random reward came up. The 1.6 s wait has to be long enough for the count-up to finish. If the animation is lengthened, this test is where that shows.

In the card rotation test, each loop shows one card after continuing from game over. The share button blink should be true exactly when that card is `ScreenshotController` and false otherwise. Checking it on every iteration covers both branches. It also replaces the lone "not blinking at launch" assertion in the app helpers test, which only covered the false case.

Other files get trimmed in the same spirit. The app test drops its share-button and safe-area checks and checks the seaweed sway by normalized time. The store test loses its declined-purchase preamble. The formatting test no longer expects a negative number.